The scene-loading test builds its own "Annex" scene and a hand-made preloader instead of exercising the Village as players experience it. It should instead check the real house: its interior loads quietly when the hero nears the yard, appears only once he uses the door, is cleared when he leaves, and is not loaded a second time when he returns.

Right now the test registers a synthetic "Annex" scene with Host.RegisterScene, adds a ClunkyPreLoadScene to a fresh "Preloader" object and calls LoadAdditiveScene twice and RemoveAdditiveScene directly. That proves the component's methods work when called by hand, but it says nothing about whether the Village actually wires them up: a broken trigger or a missing door event would pass unnoticed. The sibling test files are moving the same way, driving real objects with Touch, Interact and Named instead of constructing components, so this file drops its MoreMountains.CorgiEngine import in favour of ClunkyHero.Example, which probably supplies Scenes.HouseScene.

The new test loads Village and touches "HouseYard". It checks that the active scene is still "Village" and that "HouseInterior" exists but is inactive. Next it interacts with "HouseDoor" for 1.3 seconds and expects the interior to become active. Leaving the yard should remove the interior object. The edge case I care about is coming back: touching the yard again must find the house scene still loaded and must not create a second interior, which replaces the old double-LoadAdditiveScene check. That Named returns null for a destroyed object, and that the door takes about 1.3 seconds, need a look in the helpers and scene.